The game statistics component hooks into the social network manager's app-validated event in two places. The second place probably runs when the component shuts down, where it should stop listening, but it subscribes again. The Facebook invites callback can then fire more than once, or after the component is gone. It should subscribe once and detach cleanly. Callers should also be able to bump a stat by one without passing the amount.

Both methods fetch the `SocialNetworksManager` singleton and, if it isn't null, call `TryRegisterOnAppValitedEvent(OnFacebookInvitesValided)`. The same call runs in both places. If the second one is the teardown path, which its position suggests, nothing ever removes the handler. Each lifecycle cycle could stack another `OnFacebookInvitesValided` subscription and count invites several times. I want the manager's method to take a boolean that says whether to add or remove the handler. The setup path passes true and the teardown path passes false. Keeping one entry point matches how the code already reaches the manager, and the method's "Try" guard can apply to both directions. That signature change lives in the manager itself and needs a look there. Its other callers also need checking, and I should confirm whether to default the new parameter or update every call site.

Separately, `IncrementStatsValue` gets a default of 1 for `valueToAdd`, so a plain increment reads cleanly. Since it's an override, the base declaration should carry the same default, or calls through a base reference will behave differently.

A test should check two things. First, after register, register, unregister, exactly one handler remains. Second, after setup then teardown, the handler is no longer called.